Several test classes each define their own private helper that reads the PlayerPrefs file named by the PLAYERPREFS_FILE environment variable; TaskTests calls it Saved(), others call it Prefs(). ResultTests also keeps a private routine that plays level 0 up to a race. This duplication should go. Every test should read saved state, and reach a race, the same way, so a change to either happens in one place.

TaskTests has a private static Saved() that returns File.ReadAllText of the path held in PLAYERPREFS_FILE. Its assertions on task_got_0, task_got_1 and task_completed_0 go through that helper. StoreTests and GiftTests carry the same body named Prefs(), and GarageTests and ResultTests carry it as Saved(). ResultTests also has PlayLevel0To. It waits, taps ButtonLevel, ItemLevel0, BtnStart and Mask with pauses in between, then runs a race command. The copies can drift apart. They also leave each test file importing file I/O just to read the save. TestWorld already owns Boot and Do, so it is the natural home for reading saved state and for the route to the first race.

I'll add Saved() and RaceTheFirstLevel(race) to TestWorld. Every test class then calls those and drops its private copies. In TaskTests that means three assertions on task_got_0, task_got_1 and task_completed_0 now call TestWorld.Saved(). The helper must read the file fresh on each call and not cache it, because the assertions check it after separate actions. Once the helpers are gone I should check whether the System.IO using in each file is still needed. The existing assertions already pin the behaviour, so a green run with the same expectations is the check.